When the viewer is already running and the association-tip or coupon-popup task launches it a second time, the running viewer is pulled to the front, even if it was deliberately hidden. Worse, when nothing needs showing, or when the user closes the prompt or popup, the whole running viewer can exit. A forwarded task should show only its own window, without bringing up the main window and without ever ending the running viewer. Separately, an Uninstall launch on first start should not open the preload or main window.

Right now the StartupNextInstance handler calls TopMostTool.TopMostWindows() first, whatever the second launch carries. That brings the running window forward and shows it if a task launch had left it hidden. Only after that does it check the first argument. For WindowStart_AssociationTip or WindowStart_CouponPopup it calls ProcessTask. For anything else it calls OpenFile. So a scheduled coupon or association task that reaches a running viewer surfaces the main window as a side effect, which is not what a background task should do.

The bigger problem is in ProcessTask and the two task windows. Each exit decision is based only on whether the main window is shown. In the association case, if no association changed and IsMainWindowShown() is false, it calls Environment.Exit(0). For a VIP user in the coupon case, the same check with WindowStartCouponPopupWindow.IsMainWindowShown() does the same. The prompt's CloseView and the popup's slide-out Completed handler do the same as well. For a first-start task launch that is correct, because the process exists only for that task. For a forwarded launch, though, the process is the user's viewer, possibly with its main window not shown, and exiting kills it. The windows also get created from the StartupNextInstance callback, which probably does not run on the WPF UI thread.

I could rely on the TopMost call to make IsMainWindowShown() true before ProcessTask runs. That only works if the window really becomes visible and loaded in time, and it keeps the unwanted surfacing. I would rather make "forwarded" explicit. ProcessTask gets an optional forwarded parameter that defaults to false, so first-start callers are unchanged. When it is true, the no-op branches do not exit, and the windows are created with an IsForwarded property set. Their close paths then check IsForwarded || IsMainWindowShown() before choosing Close over Environment.Exit. The forwarded call goes through Application.Current.Dispatcher.Invoke. TopMostWindows moves into the file-opening branch only, so tasks no longer raise the main window.

In RunStartupAsync I want one definition of a task launch. isTaskExec already covers both keywords plus Uninstall, but it is computed late, inside the startup work. So I move it to the top and use it for ShowPreloadWindow and for the direct _app.MainWindow.Show(). Both used to compare against the two keywords separately, so an Uninstall first start still got a preload or main window. After this it gets neither, which matches "task launches show only their own window, or none". Uninstall from a later launch still falls through to OpenFile, as the comment about first start says, and I am leaving that path as it is.

There is one edge case in the new branch structure. The old handler guarded on the argument array having a positive length. The new else branch runs for any non-task launch, including one with no arguments. In that case OpenFile receives an empty array, or null if CommandLine is null. I still need to look at whether OpenFile tolerates that, and guard it if not. The bring-to-front still has to happen for a plain relaunch.

For tests, I want to pin down four behaviours. A forwarded association task with no changed association leaves the process running and the main window's visibility untouched. A forwarded VIP coupon task does the same. Closing a forwarded prompt, or letting a forwarded popup finish its slide-out, closes only that window. A non-forwarded task launch with no main window shown still exits. An Uninstall first start shows no preload or main window, and a plain file relaunch still brings the viewer forward and opens the file.